The camera view tests each carry their own small copies of the code that plays the host app's role: building a Java object over JNI by class name and calling a Java method on a wrapped object. The preview view tests and the video tests now do the same thing in different ways, with local helpers and inline JNI lookups. I want one shared place for these host-side actions, used by both test classes, so new tests read the same way and a fix to how the host side talks to Java lands once, not in every test class.

Today PreviewViewTests has its own NewView, which finds the PreviewView class, looks up its no-argument constructor and wraps the new handle. It also has a Layout helper that looks up "layout" with signature (IIII)V on the view's runtime class and calls it as void. The controller test goes further and inlines everything: it builds a com/example/app/AppCameraController the same way, then looks up setController against the PreviewView class found by name. VideoTests already has private NewJava and CallJava helpers doing exactly this, so I am keeping two copies of one idea with slightly different lookups.

I will move NewJava and CallJava out of VideoTests into a static Host class in the test namespace and bring it in with a using static in both files. The call sites then stay short and read as the app would. NewView becomes a one-liner over NewJava, the Layout helper goes away in favour of a direct CallJava with the four int arguments 0, 0, 640, 480, and the controller test uses NewJava plus CallJava for setController. I prefer this to keeping Layout as a named wrapper: it has one caller, and an explicit JNI name and signature at the call site make clear what the Java side invokes.

Two details need a look. CallJava always goes through CallObjectMethod, even for void methods like layout and setController, where the old code used CallVoidMethod. The returned pointer is just ignored. The VideoTests helper already works this way, so the stub JNI probably accepts it, but I should check it tolerates an object-call on a void method. The setController lookup also moves from the class found by name to the view's runtime class. That should resolve the same method through inheritance.

No new test is needed, since this is a refactor of test plumbing. The existing assertions should still hold unchanged: the Controller wrapper being a CameraControllerInvoker over the same Java object, and the 640×480 bitmap with rotation 0 after layout. So should everything in VideoTests, which now relies on the shared helpers.